The SplashUpdater update code is padded with needless constructs. There are throwaway locals that hold a DownloadEventArg only to pass it to OnUpdateComplete, and string.Format calls wrapped around literals that have no placeholders. This should be tidied so the code reads clearly and behaves exactly as it does now.

In the update class, the catch block of the config download builds a DownloadEventArg(false) into a local named args. It passes that to OnUpdateComplete and returns false. The else branch of the later completion handler does the same two-step dance. Neither local is used again, so I can pass new DownloadEventArg(false) inline. In the success and failure branches of the unzip step, Trace.WriteLine wraps "Update Successed!" and "UnZipUpadatePackage Failed!" in string.Format with no arguments. Those literals contain no braces, so the formatted output is identical, and I can pass them straight to Trace.WriteLine. I'll leave the message text, including its misspellings, unchanged, since log readers may grep for it.

This is a pure cleanup with no change in behaviour. I'll keep the Exception trace that does use a format argument as it is. The args local in the download task is different: it is mutated (Successed set to true) before use, so it has to stay. A test only needs to confirm that OnUpdateComplete still fires with Successed false on a failed config download and on the failure branch. It should also confirm the log lines are unchanged.